The human-seat tests today only cover a two-seat game, Ailsa against the AI, and only part of a round. Nothing checks that several human seats sharing one screen beside AI seats can play a whole game, through every phase, to the game-over screen. That includes gold shown per seat, the hand and name of the seat whose turn it is, the offers in the purchase, and a tile left in the drop while another tile is dropped over nothing. Hot-seat mixes of three and four seats should be exercised end to end, since that is where screen and rules most easily drift apart.

The test helper Start builds the scene from a fixed pair of names, "Ailsa" and "Brodie", no matter how many kinds it is given. It keeps the Scene in a local variable, so no test can look at scene.GameOver afterwards. DragTo always casts the drop target to IDropHandler. A drag that ends over a tile of another seat, which is not a drop handler, would throw. As things stand a full hot-seat game with three or four seats cannot be written against these helpers.

I let the names list grow to four ("Callum", "Dougie") and take as many as there are kinds. That keeps the two-seat tests unchanged while allowing larger tables. I promote scene to a field so the loop can wait on scene.GameOver.alpha reaching 1. In DragTo I change the cast to an `as` with a null-conditional OnDrop, so dropping on something that does not handle drops just means letting go. The doc comment should say the tile is let go there. I prefer this to a separate "drop over nothing" helper because the event system itself only calls OnDrop on handlers, and keeping one drag path is simpler.

The new theory takes the seat kinds as params with null for a human. It runs a four-seat case with two humans alternating with easy AIs, and a three-seat case with two humans ahead of one AI. The loop waits until the game is over, the end-turn button is active, or some hand tile can be dragged anywhere. At each stop it checks that every seat's coin text in TurnOrderController matches the rules' gold. Outside construction it steps a little more, since the shops open a moment after the turn. It then asserts several things about the seat on screen:
- the active local player is a human seat, by index into PlayerGuidsSorted, and the rules are awaiting its input;
- the hand matches TilesToPlace in construction and AvailableTiles otherwise;
- the commerce name is the seat's name, and the map title starts with it except in the price phase.

For the action itself: in the price phase it clicks "up 2". In the purchase it compares the shown offers with positive or zero price against every other seat's available tiles and prices, ordered by tile. It then buys the first affordable offer by dragging it into the TileShopDropController. If there is another seat's offer at a different price, it picks that up and lets go over itself. The buy still in the drop must be the one bought when the turn ends. In construction, unless the end-turn button is already active (tiles that fit nowhere), it drags the first hand tile to the first slot with legal orientations.

After clicking EndTurn, I wait until this seat's undo actions grow. The price phase is the exception: a hot seat's prices are handed on with the next seat's, so there is nothing to wait on. After a purchase I check gold again so the shown gold reflects the purchase made. At the end the test asserts Engine.Exceptions is empty.

The edge cases are turns where no affordable offer exists, turns with no second-seat offer at a different price, and seats whose end-turn is already active. The loop handles each by skipping that action rather than failing.